The global settings class no longer builds against the current RTX manager and draw-sheet libraries, and it lacks several things callers now need. The converter settings still carry the old "Mimelia" naming and need to be read from "GlavConvBat", "GlavSourcePath" and "GlavConvForOldMach". The parameter screens need localized labels for their fields, loaded at startup in the current language. The class also needs to hold the GI job description and the PLC sheet quantity. Callers should be able to save a schema or size the sheet without passing the flags and overhangs every time.

The file imports `DLL_RTXManager.Structures` as a namespace. That only works if `Structures` is a namespace, and it appears to be a type that holds nested structures such as `RtxWinPlcInfoDataT` and `RtxWinRtxThickPointsT`. I'll switch to `using static` so the nested types are in scope unqualified. Bringing those members in probably makes `Strutture` ambiguous, so I'll also add an alias that pins it to `DLL_DrawSheet.Strutture`. The assignment `PopBandTel.UnitaDiMisura = UTILITY.TipoUM()` fails for a related reason: the property expects `MeasureUnitToSave` and the utility returns some other type. An explicit cast fixes the build, but I still need to check that the numeric values of the two enums line up.

The converter fields `MimeliaConvBat`, `MimeliaSourcePath` and `MimeliaConvForOldMach` become `GlavConvBat`, `GlavSourcePath` and `GlavConvForOldMach`. The keys passed to `CheckDBProcessaVariabile` under "Interfaccia" change in the same way. The defaults stay as they are: "Lannedexconverter.bat", "C:\\SCAMBIO" and "0". Renaming the keys has a cost. An installation that already stores values under the Mimelia keys will probably fall back to the defaults unless its rows are migrated, so that needs a note for deployment. Every caller of the old field names across the solution also has to be updated.

For the parameter labels I need two sparse, index-addressed collections. The first holds field texts from messages 3400 plus the field index; the second holds texts from 3450 plus the index. Keeping them as arrays indexed by field position lets the parameter grid look up a label by its own column index without any mapping. Each slot holds a typed wrapper from the new `Messages` class (`SQUARINGTIME`, `YSQFRONT`, and so on), each derived from `Messaggio` with a `Testo` field. A consumer can therefore check which field it has by type as well as by position. A plain `string[]` would lose that, and a dictionary would break the index-equals-field contract the screens probably rely on.

The populated slots are 11, 12, 23, 25, 27, 28, 32, 36 and 37 in a 38-element array, plus slot 3 in a 4-element array. Every other slot is null, so consumers must handle nulls. The loader runs in the constructor right after `CurrentLanguage` is set, but it also uses `ConfigurazioneScelta`. I need to confirm that field is assigned before this point, or the lookup will use an empty configuration. If a message row is missing, the lookup seems to return an "Unknown message Nr." text rather than throwing. That is acceptable for a label.

`desGI` and `PLCQuantlastra` are plain public fields for now; whoever fills them is outside this class. `saveSchema` gets defaults of false for `AnteDll` and `daF2`, and `SetSheetDimension` gets 0 for `sbordX` and `sbordY`. These are additive, so existing calls are unaffected. I should still check that no overload with a matching shorter signature exists elsewhere, since that would make calls ambiguous.

A test should pin the following. After construction, the first label array has length 38 and the second has length 4. The populated indices hold the expected wrapper types, and their `Testo` comes from message numbers 3411, 3412, 3423, 3425, 3427, 3428, 3432, 3436, 3437 and 3453 in the current language. All other slots are null. The converter settings are read from the Glav keys with the stated defaults. `saveSchema(path)` and `SetSheetDimension(w, l)` behave exactly like the calls with explicit false and zero arguments.